The page-filling code in UIPromotionPresent picks each page's present-cell settings with a query expression that only selects each item as-is. This adds nothing and makes a simple paging step harder to read. It should read as a plain skip-and-take, and each page must still get exactly the same settings as today.

When a page is set up, the code works out an offset of index times CELL_COUNT_PER_PAGE. It skips that many entries of settingsForPresentCell, takes up to CELL_COUNT_PER_PAGE, and hands the array to SetupCells. The Skip result goes through a from/select clause that returns each setting unchanged, then Take and an explicitly typed ToArray. That select is an identity projection, and the generic argument can be inferred, so both are noise. I want to chain Skip, Take and ToArray directly.

Behaviour has to stay the same. Order is kept, and the last page can still be short. A page whose offset is past the end still yields an empty array, because Skip and Take tolerate that. Nothing else needs to change, since the settings type and the SetupCells call stay as they are. A test should check that a short final page holds only the remaining settings, in order, and that an out-of-range index gives an empty array.